Several test classes that drive windows each keep their own copy of the same helpers: a loop that pumps messages until a condition holds or a deadline passes, a way to build the app controller without its constructor, and a walk over every control in a form. The copies have drifted in names, timeouts and clocks. There should be one shared set that every test uses, so the copies cannot diverge again.

Today ContextMenuTests has its own WaitForDisposal. It spins Application.DoEvents until the menu IsDisposed, for at most five seconds, on Date.Now and with no sleep. MenuJobsTests and HostJobsTests each have a Pump, though HostJobsTests' version returns nothing. SettingsFormTests has PumpUntil with a 20-second UtcNow deadline. StartTests and DialogTests write the loop inline. Controller() is duplicated in DialogTests and ManageJobsTests, and All() in SettingsFormTests and ManageJobsTests. I am moving these into one public TestKit module next to ScratchRegistry. Its Pump takes the condition and an optional number of seconds (default 5), runs on UtcNow, sleeps 10 ms per turn and returns whether the condition holds. That single signature covers every caller: SettingsFormTests passes 20 and StartTests passes 10.

In this file the two WaitForDisposal calls become Pump(Function() menu.IsDisposed). The tests keep the five-second limit and gain a short sleep, and the result is ignored because Assert.True(menu.IsDisposed) still follows. I am keeping a module rather than a shared base class because the tests call these helpers without a qualifier, and a module keeps those calls unchanged with no inheritance. The FormatterServices and Serialization imports go from the classes that no longer use them. The test bodies and their asserts stay as they are. Still worth a check: no other test class defines its own Pump, All or Controller, since a private member with the same name would hide the module's.